The test of VMInfo.LogInfo reads the tail of the log file with its own stream code. The same "what did the log get since offset X" logic is duplicated in the deadlock detector and file utility tests. The inline copy also breaks if the log file does not exist yet, because it asks for the file's length unconditionally. All these tests should read the log the same tolerant way.

At present the LogInfo test takes the starting length from new FileInfo(LogUtility.LogFile).Length. It then opens the file with FileShare.ReadWrite, seeks to that offset and reads to the end. If the log file does not exist when the test starts, asking for the length throws, probably with FileNotFoundException. The seek is also not clamped to the stream's length. DeadlockDetectorTests and FileUtilTests each carry private LogSince and LogLength helpers that already handle both cases: a missing file counts as length 0 and reads as an empty string, and the offset is clamped with Math.Min. That makes three slightly different copies of one idea.

I'm moving those helpers into one internal static test class, LogSteps, with Length() and Since(offset). Every test then calls that class instead of its own code. The LogInfo test keeps its assertions exactly and only swaps in the shared calls. As a result it no longer needs System.IO or the Public.Utilities.Base using. The other two test classes drop their private copies and now-unused usings. The behaviour to keep is that a missing log reads as empty, and an offset past the current length yields nothing rather than an error.